In the layout viewer controller, two colouring methods wrap their work in a semaphore-guarded try/finally. One colours pads for a given view, the other colours nets with optional components. The bodies of these try blocks sit at the same indentation as the try keyword itself, so at a glance they look as if they run outside the guarded region. I want both blocks indented to match the rest of the file so the scope of the lock is obvious to readers and reviewers. Behaviour must stay exactly the same.

Both methods await m_colorSemaphore.WaitAsync() and then open a try block whose finally presumably releases the semaphore. Inside the try, the statements are flush with the try and finally keywords. In the pad method these are the call to SuppressLayerColours, the filtering of padLayers for the comp_+_top and comp_+_bot layers by DFTView, the union, ActivateLayers, SetObjectColours and HideUncolouredObjects. In the net method they include the displayComponents branch that awaits GetConnectedComponentLayers and the activateLayers branch. Every other block in the file nests one level deeper. So the only problem is readability. Someone skimming could easily assume these calls happen after the lock is released, or miss that the awaited GetConnectedComponentLayers call runs while the semaphore is held.

The fix is whitespace only. I shift every statement inside each try body, and the braces of its nested if blocks, by one indentation level. I keep every token, comment and blank line as it is. I'm deliberately not touching the odd not_used union in the pad method, even though its own comment says it adds nothing beyond padLayers. I'm also leaving the wording of the comments alone. Tidying those would turn a pure formatting change into a behavioural or semantic one, and that deserves its own review.

The edge case here is accidental drift. An edit like this must not move a line across the try/finally boundary or into or out of an if block. I'll check that the closing braces of the displayComponents and activateLayers branches still close where they did, and that the blank lines before SetObjectColours and HideUncolouredObjects stay where they are. Nothing else in the project needs to change. No signatures move.

No new test is needed for pure indentation. The check is that the project compiles and the existing tests for pad and net colouring still pass. Comparing the file while ignoring whitespace should show no differences.